The note controller's event raised after the trash is emptied is misspelled as AfterEmptyTresh, and a clipboard flag is spelled IsClibpoardItem. These typos make the public API harder to find and to read. The names should be spelled correctly everywhere they are declared and used.

NoteController declares the event AfterEmptyTresh, of type Action<HashSet<int>>. ClearTrashNotes copies it into a local and raises it with the uids that were deleted for good. This UI controller subscribes AfterNotesDeleted to that event during setup and unsubscribes it in its teardown, next to the NoteDeleted and NotebookListChanged handlers. The fix is a plain rename to AfterEmptyTrash. I will not keep an obsolete alias. Forwarding add and remove through a second event would keep the typo alive and add nothing a compile error would not catch. Both the subscription and the unsubscription in this file have to change together. If only one changes, the build breaks, or a handler leaks once teardown no longer matches setup.

The doc comment on ClearTrashNotes names the event, so it should be updated too. IsClibpoardItem on the clip object gets the same treatment. Its declaration is elsewhere and still needs a look. I also need to search the other files for any remaining subscribers to either old name. The change should not alter behaviour: the project should compile, and emptying the trash should still call AfterNotesDeleted with the expunged uids.